Driver result codes are compared as bare numbers across the code base: 9 for a lost connection, 13 for an exception response, 5 for a timeout, 7 for a CRC error, and so on. Readers have to know the meaning of each number, and comments repeat the digits. The code should compare against the named ModbusErrors values, so that the intent is readable and stays tied to the error definitions.

In the driver wrapper, DoModbusTransaction returns a byte. After the call, the code checks `rc == 9` and, when it matches, clears `commParams.isConnected`. Once that flag is clear, later calls return 0xFF without reaching the DLL, and Connect can be called again. The XML doc and the inline comment both say "9". The enum already has PORT_CLOSED for this case, and display code already casts `rc` to ModbusErrors to print the name. So I compare against `(byte)ModbusErrors.PORT_CLOSED` and put the name in the comments as well. Keeping a numeric literal next to a comment, or adding a second local constant, would let the two drift apart. This is a pure renaming, so behaviour must stay the same, and that only holds if PORT_CLOSED really is 9 in the enum. I still need to check that.

The same cleanup applies to the polling window's switch, the write dialog's switch, and the tests. There I switch on `(ModbusErrors)rc` and use the named cases. For the write dialog, I confirm that 6 and 8 are ID_MISMATCH and BUFFER_TOO_SMALL, and that 0x0D is EXCEPTION_RESPONSE. The tests should assert on the enum values rather than on bare numbers, for example EXCEPTION_RESPONSE on an illegal address and READ_WRITE_TIMEOUT against a silent listener.